When I start a new header and reach its positions mask, the mask should be empty. After saving positions on one header, going back and creating another, some fields can still show values from the earlier position, such as the article matchcode or the position value. Only the quantity, price and description are reliably blank. This matters for material slips as well as orders: stale values invite saving wrong data on the new document. A new header of any kind should open a positions mask with every shown field blank, and new positions should be saved to that kind's own position table.

Today, when the positions control has no current position (`_AktuellePositionszeile == null`), it clears exactly three text boxes by hand: `TextBoxBestellmenge`, `TextBoxPreisPro1` and `TextBoxBezeichnung`. It then resets the supplier field to its default. Anything else the mask displays is left alone: the article number, the article matchcode and the position value label. If the previous header's last position filled those, they carry over into the next new header. The existing test misses this because it only checks four text boxes, and only for orders.

There is already a method, `WerteAnzeigen`, that shows the values of the current position that are not bound. It begins by taking `_AktuellePositionszeile` and branching on null. It is probably the one place that knows every unbound field and what each shows with no position. I would rather call it than grow the hand-written list of assignments, since a list like that drifts every time a field is added. The catch is that it is private in the class that defines it. The code that handles the null case is probably in a derived class, so I make `WerteAnzeigen` protected rather than copy its logic. I still need to check that its null branch really blanks the article number, matchcode and value label. It must not throw or leave any of them set. The supplier reset stays as it is, after the call.

The fix should cover material slips as well as orders, so the test becomes a theory over `Kopfzeilenart.Auftrag` and `Kopfzeilenart.Materialschein`. Two things in the test helpers get in the way. First, `NeuerAuftrag` assumes that "Neu" always opens a header mask that needs saving before the positions mask. A kind without a header mask probably lands straight in a `PositionszeilenControl`. Pressing "Speichern" there inside `MitDialogen` would save an empty position, or act on the wrong mask. So I only save the header when the current mask is not a `PositionszeilenControl`. Second, `Positionen` counts rows in `$AUFTRAGSPOSITIONEN$` only. I give it a table argument that defaults to that table, so existing callers keep working, and the material case passes `$MATERIALPOSITIONEN$`.

The field check widens to include `TextBoxArtikelMatchcode` and `LabelPositionswert`. A label is not a `TextBox`, so the cast becomes `Control`, which still exposes `Text`. If any of these names is missing on one of the kinds, `Bildschirm.Feld` will probably fail loudly. That is worth a look when running the material case.

The test should pin down this sequence: open with customer "10001", create a header, add positions with quantities 2 and 3, save, go back, then create a second header. Every listed field must read empty. After adding one position with article "4711" and saving, exactly one row exists for the new header in the kind's own position table. That count also shows the positions were not attached to the old header.